The report settings bar offers a list of default values for date variables, and that list should show each entry's localized caption rather than its internal list name. The set of date defaults on offer should come from the shared default-variable helper, not from a separate field-type lookup, so the dashboard offers the same choices for DATE fields as the rest of the client. Users should see readable, translated labels.

Right now the constructor gets the date-type defaults by calling GetVariableFieldDataTypeModels on eFieldType.Date. For each of those it collects every entry in DefaultVariableValues.AllDefaultValues whose DefaultValue equals it, and pairs the wrapper with variableModel.ListName. So the visible half of each tuple is the list name, which is an internal identifier and not what a user should read. The lookup of available defaults also goes through a separate path. The client probably already has DefaultVariableValues.GetAvailableDefaultValuesForField in Velrinex.Client.Common.Utils.Helpers, which keeps "which defaults are allowed for a field type" in one place, so I'll call that with eFieldType.Date and import the namespace.

I'm keeping the rest of the logic as it is: the per-default Where filter, the repeated pairs when AllDefaultValues has duplicates, and an empty result leaving AvailableDateDefaultValues empty. The only other edit is to take LocalizedCaption in place of ListName for the tuple's string. This matches the wider move in related files to Program.Localized-style captions. I need to check that the helper returns the same element type the equality comparison expects, and that LocalizedCaption is filled in for every entry. A test should assert that the DATE defaults come from the helper, that the second tuple item is the localized caption, and that duplicates still give repeated pairs in order.